The script project in the workspace is created with script parse options and a host object type, but it is not marked as an interactive submission. Script code that relies on the globals object probably isn't analysed like a real script submission. It should be, so completions and diagnostics match what actually runs.

The project is built with CSharpParseOptions set to SourceCodeKind.Script, GetReferences() for metadata and GetGlobals().GetType() as hostObjectType. Nothing marks it as a submission, so Roslyn probably treats it as an ordinary script project. Members of the host object may then not bind the way the scripting engine binds them at run time. Passing isSubmission: true to the same creation call is the smallest fix. It keeps the existing parse options and references rather than moving to a separate scripting-workspace setup.

While I'm in this file I also need the DiffMatchPatch namespace for the text-diffing work, and I'm changing the DebugHelpers import to a static using, since DebugHelpers is used as a type and not as a namespace. Call sites that qualify its members probably still need a look. A test should open a script that uses a member of the globals type unqualified and check that it binds without diagnostics.